Across the TCP_11_844A_0101_8x1B device model, the decorator lists build CommunicationConfigCDIReadWriteAttribute with a plain literal 0 (or 0x00) as the last argument. With the attribute's current set of constructors, that literal no longer clearly selects the overload whose last parameter is a byte, so these calls either fail to build or risk binding to the wrong constructor. Every one of these parameters must keep its group, index and a byte subindex of zero exactly as before. No values, order or other attributes in the lists should change.

Each parameter in this file has an attributes method. It returns a DataObjectDecoratorAttributeBase array, and one entry is always CommunicationConfigCDIReadWriteAttribute with three arguments: a group (35 throughout this file), an index such as 73, 125, 39 or 81, and a trailing 0. The remaining entries include help links, defaults, ranges, enumerated lists and labels. These methods only build data. The only thing that decides which constructor runs is how the compiler reads that three-argument call.

The trailing literal is the weak spot. A C# integer literal 0 is an int. It converts implicitly to byte because the constant fits. A literal 0 also converts implicitly to any enum type, and to other integral types. If the attribute has, or has gained, a three-argument constructor whose third parameter is something other than byte, a bare 0 can make the call ambiguous, or it can resolve to an overload that was not meant. I still need to check the attribute's constructor list to confirm which overload is the competitor. Either way, the fix at the call site is the same.

I will write the third argument as (byte)0 in this file, and as (byte)0x00 where the other model files use hex. This states the intent, which is that the subindex is a byte zero. The value stays the same, and the byte overload becomes the only exact match. I considered two alternatives. Renaming or removing the competing constructor would break other callers I have not reviewed. Named arguments would tie every call site to a parameter name. The other model files are moving away from that: the `readable:`, `writable:` and `isReadable:` labels are being dropped in favour of plain positional values. A cast is local, keeps the argument order, and fits the existing style, for example ConstantRangeAttribute((byte)0x00, (byte)0x3B).

Some cases need care. The four-argument form that starts with `true`, such as (true, 0x0037, 0x002F, 0x00), has a different argument count. In the other file its trailing 0x00 is left as it is, so I will leave those calls alone and not cast by reflex. Only the three-argument calls change. Group 35 and the index values are small int literals and stay untouched. That part of the overload resolution presumably already works, and I should not widen the change without a reason. The ordering within each array also has to stay the same. One comment elsewhere says the array length must match its initializers, so I must not add or drop any entry.

This is not limited to this file. The same pattern appears in the other TCP_11_844A_0101_8x1B model classes, in the attrs[2] assignment, in the DISP_* attribute methods, and in the STD parameters at group 0. They all need the same cast. Further files in the model probably contain the same three-argument calls, so I will search the whole device model for CommunicationConfigCDIReadWriteAttribute with a bare trailing 0 and convert every one. Missing one would leave either a build break or a quiet misbinding.

A test should check that the model builds, and that for a sample of parameters the attribute reports the expected group, index and a zero byte subindex. One sample should be 35/73 in this file, one 16/15, and one at group 0. A reflection-based check could also walk every attributes method and confirm that each CommunicationConfigCDIReadWriteAttribute came from the byte-subindex constructor, or exposes the same values. That would catch any call site missed by the search.